When a declaration is opened for correction, the Delete button on the goods navigator removes items without warning. Items must instead stay and the user should be told to use item cancellation. Saving the correction must also leave the original source file untouched.

Right now BN_Validating, which shows the "cannot be deleted, use cancellation" message and sets e.Cancel, is hooked to the navigator's Validating event. The navigator's own DeleteItem handling removes the current row when Delete is clicked, and Validating isn't tied to that click. So in correction mode the warning never stops the removal. I'll handle the Delete button's Click myself. When korekta is set, I call BN_Validating with a fresh CancelEventArgs so the same message logic runs. Otherwise I call bindingSource.RemoveCurrent, guarded by Count != 0. Then I set bindingNavigator.DeleteItem to null so the built-in removal no longer fires. The button stays in Items, so my handler still runs.

Separately, opening for correction keeps nazwa_pliku pointing at the loaded file, so a later save can overwrite it. I clear it alongside setting korekta. Tests should check that Delete in correction mode shows the message and keeps both items. They should also check that a save leaves the source file byte-identical and that a normal form's Delete removes only the current item.